The report scripts in the Reports namespace import many Stimulsoft and EBP.Framework namespaces that their code never uses. Examples are the Json, Localization, Dialogs, Export and Chart namespaces. The unused imports clutter the headers, hide what each report really depends on, and tie the reports to assemblies they may not need. Each report should import only what it uses.

This file's import block brings in Stimulsoft.Base.Json, Json.Linq, Localization and Meters. It also imports Stimulsoft.Report.Dialogs, Report.Export and Stimulsoft.Data.Engine. These look like leftovers from a report template and are probably unreferenced. The same pattern runs through the sibling report files, so I clean them all together rather than one at a time. I drop only the imports the code does not use and keep the ones it does, such as Components, Events, Dictionary, Engine and TextFormats.

The main risk is a type that resolves quietly through a removed namespace, or an extension method whose namespace goes away. Either one fails only when the script compiles. I still need to check each file for a name that comes from Json, Export or Dialogs. The block sits next to a region called StiImportsCheckSum, and I need to see whether anything computes or checks a value over these imports. The real test is that every report still compiles and renders the same output as before.